Several callers need enum members that do not exist yet. Script and forced dimension creation need a name for the default direction, which is aligned so that replay does not depend on the cursor. Cross-section arrow handling needs names for linear, aligned, step-and-break, processed and break-line segments. Flange forming needs a name for the sheet's opposite face beside a corner. Without these names the callers cannot say what they mean, so the members should exist with values consistent with the existing ones.

Three enums lack members that several callers refer to. The dimension alignment enum already has Aligned and maps None to NotSet. The cross-section segment type enum already aliases members such as Arc to ArcStep, Plinth to Other and Reference to None. The face side enum has only Any, Normal and OppositeToNormal. Wherever a new name means the same thing as an existing member, I make it an alias rather than a new value. The default scripted dimension direction is aligned, so SizedWidthToHeight equals Aligned. A sheet's faces look away from each other, so NextToCorners equals OppositeToNormal. This keeps switches and comparisons working: code that tests for Aligned or OppositeToNormal also accepts the new names.

For segment types, Linear aliases Line and Aligned aliases AlignedSegmentType, both of which already exist. Step-and-break, processed and break-line segments have no existing counterpart, so they need distinct values. I give them 12, 13 and 14. I still need to check that no current member already uses those numbers, because a collision would quietly merge the new kinds with an old one. I also need to add a trailing comma after Reference.

Aliases have one edge case: ToString and Enum.GetName on an aliased value may return either name, so nothing should depend on the printed name. A test should pin down that each alias equals its target's underlying value, and that StepAndBreak, Processed and BreakLine are distinct from each other and from every other member of the enum.